Bulk file operations (copy, move, delete, rename) started through the bulk operation agent do no visible work. The worker thread's body is an opaque runtime call, so there is no traceable per-item execution, progress, conflict prompting, error handling or cancellation. The agent also no longer builds against the renamed contracts: shell background operations, stop reasons, operation modes and node property sets. I want the agent to compile again and to run each item for real. It should report progress, ask about existing targets, stop cleanly on cancel or error, and on a move leave behind any source folder that still holds a file that was not moved.

Right now `Start` spins up a thread whose `Run` does nothing but call `VirtualizedCode.GetRuntime().Invoke(...)` with `this` and the parameters. What that call does is unclear, and nothing in the class can be followed from it. The rest of the class is already written around a real loop: `CalculateTotals`, `ResolveTargetConflict`, `OnOperationProgressChanged`, `OnOperationStopped`, `CompleteOperation`, and the `skippedSources`/`overwrittenTargets` bookkeeping. Nothing drives them in a readable way. So I will write `Run` out properly and let it use those helpers. I will not try to wrap the opaque call.

The plan for `Run` is as follows. Register with the background operations service, resolve the source provider and, for copy and move, the target provider, call `context?.OnStart()`, and compute the file count and, for copy and move, the byte totals. Then build a `SpeedProbe` and walk `OperationItems`. For each item it skips sources already marked skipped and resolves target conflicts, either per single item or per child in a group, dropping the skipped children. It then runs the item. Executing one item means getting an agent from `fileOperationsService`, hooking its events, starting it, and blocking on `completionLock` until `OnOperationStopped` marks it complete. Because `OnOperationStopped` can ask for a retry, I loop while `retryRequested` is set. If no agent accepts a whole group, I fall back to running its children one by one. A start failure goes through the same stop path as a `Failure` result, so the error prompt handles both.

For cancellation, `ResolveTargetConflict` and the error prompt already call `Thread.CurrentThread.Abort()`. So `Run` catches `ThreadAbortException`, resets it, unhooks and cancels every agent in `runningAgents`, calls `context?.OnCancel()`, and reports `Cancelled`. Any other exception becomes `Error`, carrying the exception. Unregistering from the background service goes in `finally`. `isRunning = false` and `OnStopped` come after it, so listeners see the final state.

Move has one edge case. If a file under a folder was skipped or failed, the later `Delete` of that source folder would destroy it. Before a move-phase delete of a container, I check for any remaining file child, hidden and system files included, and if one exists I report the delete as skipped. There is also a race in `Start`: the thread starts before `workerThread` and `isRunning` are set, so a fast `Run` could finish and clear `isRunning` before `Start` sets it. I will start the thread last.

The contracts have moved, so a set of renames has to follow. `IBackgroundOperationService` becomes `IBackgroundOperationsService` in `JalvaDor.Contracts.Shell`, imported with `AllowDefault` since a host may not provide it, and every call goes through `?.`. The stop reasons become `Completed` for the bulk agent and `Success`/`Failure`/`Cancel` for single operations. Mode checks become `Single` versus not. `CreateFile` and `CancelAll` no longer exist. `Basic` becomes `Type`, with `Type | Size` where a size is needed. `IDComparisonType.Exact` becomes `Default`. `speedProbe.Agent` is now a property. The size annotation key comes from `PropertyKeys.FileSize` instead of a resource lookup. One condition is inverted today: `ResolveTargetConflict` bails out when the target *is* a file, when it should bail out when the target is not a file. I will fix that while I am in there.

Tests should cover these cases: a copy with an existing target prompts and honours overwrite-all and skip-all; cancel from a prompt yields `Cancelled` and cancels running agents; an agent failure with retry runs the item again; a move that skips one file keeps its parent folder; the stop event's `CompletedOperations` lists only what actually ran; and an empty parameter set stops with `Completed` without starting a thread.